When a record is copied and then saved, the source key used for the copy comes from the page parameter the page was opened with. If the user has since moved to a different record, that key is wrong. The copy should use the key of the record actually on screen when Copy was pressed.

Right now the save path sets pCopyPZXH from PageParam.GetRTrimString("XLXSBJDDRZ_PZXH"). That is the key the page was opened with. It matches the record being copied only if the user never navigated away. We can't read txtPZXH at save time either, because by then it already holds the new key. The only moment the source key is certain is in OnCopyRecorder, before base.OnCopyRecorder() runs and the fields are reset.

So I'll store txtPZXH.Value in ViewState["CopyPZXH"] at the start of OnCopyRecorder and read it back when filling pCopyPZXH. ViewState keeps the value across the postbacks between Copy and Save. A plain field would not survive them, and the page parameter is the thing that goes stale.

One edge case needs a look: a save that isn't a copy. There ViewState may be null, or may hold an older copy key, so I should check how the SQL treats that parameter in that case. A test should open record A, navigate to B, press Copy, save, and confirm that B's key is the one passed as the copy source.